The game's handler scripts are cluttered with single-use temporary variables and vague names. Examples are a Color built only to be assigned, a light intensity held in a local, and names like cache and getRollNum. This makes the fade and lighting code harder to read. Tidy these up so the handlers read clearly, with no change in behaviour.

In HandlerInitialize, the feed-paper fade builds a local Color col in each branch of the Timer < FeedTime check and then assigns it to TAB.FeedPaper.guiTexture.color. One branch uses whiteAlpha and the other uses an alpha of 0. The field-light loop does the same kind of thing: it computes lightPower from FIELD.getFIeldLightIntensity(i) * ratio and then writes it to FieldLight[i].light.intensity. These locals add lines without adding meaning. I'll inline the expressions. The arguments, the branch conditions and the loop bounds stay exactly as they are, so only the reading changes.

The same pattern appears in HandlerGameOver and HandlerResult, so I'm cleaning those up together. Elsewhere I'm renaming misleading locals such as getRollNum to battleCount and cache to prevTabState, and replacing magic tab numbers with TabViewManager.TabState values. Nothing new is introduced, so no test is needed beyond checking that fades and light intensities look the same as before.